In the log center, changing the date filters quickly starts several log queries at once. Each query fills the list when it completes, so whichever finishes last wins, and the list can end up showing logs for an older date range than the one selected. Its status text and loading indicator can also be out of step with the current query. The list, status and loading state should always reflect the most recently requested filter.

Right now every filter setter, such as StartDate, calls LoadLogsAsync without awaiting it. Each call sets IsLoading and StatusText, fetches entries, then on the dispatcher clears LogEntries and refills it. Nothing ties a completion to the request that started it. An earlier, slower query can overwrite a newer one's results. Its catch block can set a failure message, and its finally block can clear IsLoading while a newer query is still running. The comment on StartDate even describes this "last to finish wins" behaviour.

I'll add a load-version counter. Each call bumps it with Interlocked.Increment and keeps its own value. Before touching LogEntries on the dispatcher, and before setting the error StatusText or clearing IsLoading, it compares against Volatile.Read of the counter and does nothing if it is no longer current. I prefer this to cancellation tokens because it is small and does not depend on whether the log service's query supports cancellation. Stale queries still run to the end, but their results are dropped. The edge case is the finally block: only the latest call may turn IsLoading off, so the indicator stays on until the newest query finishes. I also need to update the StartDate comment. A test should start two loads where the first finishes after the second and check that LogEntries, StatusText and IsLoading reflect the second.